The four setter methods on ScoreboardListItem take their parameter under an unreadable name, HGKNMJEDFGH. This makes the class hard to read and awkward to call with named arguments. The parameter should have a plain, descriptive name, and the behaviour should stay exactly as it is.

ScoreboardListItem has four public methods: SetPlayerNameText, SetDeathsText, SetPingText and SetKillText. Each takes one string called HGKNMJEDFGH and assigns it to the text property of the matching UI Text field (playerNameText, deathsText, pingText, killText). The name HGKNMJEDFGH says nothing about the value, so anyone reading or calling these methods has to work out from the body that it is just the display string. Naming it text matches what it is, and it is the same in all four methods, which keeps them uniform. I'm keeping the methods, their signatures and the empty constructor as they are, so positional callers are unaffected.

The one way this can break something is a caller that passes the argument by name, for example HGKNMJEDFGH: "...". That would stop compiling. I still need to search the project for such calls and update them to the new name in the same change. Since the behaviour doesn't change, the project compiling cleanly is the main check. A small test could call each setter and assert that the matching Text field shows the given string.